The TIFF compression enum used by the PCL-to-PDF image code has member names such as optionsMap, namesMap, rootName and nameInitialized. These say nothing about the compression schemes they stand for. Every switch over compression is therefore hard to read and easy to get wrong, for example which case is Group 4 fax or which is LZW. I want the members to carry the names of the TIFF compression schemes they represent, with every use site reading accordingly. The numeric values and all runtime behaviour must stay exactly as they are.

The frame code reads the PhotometricInterpretation tag first. It then sets m_Compression to TiffCompression.optionsMap, which has value 1, and overrides it from the Compression tag if that tag is present. After that, several switches pick a path on the compression value. The member with value 1 handles raw strips. The pair with values 8 and 0x80B2 takes the deflate path, and value 5 takes the LZW path. Values 2, 3 and 4 go to the CCITT fax path, which builds a CCITTFaxDecode parameter dictionary with Columns, K and sometimes BlackIs1. The numbers match the standard TIFF compression codes, but the member names don't. Reading `compression == TiffCompression.namesMap ? 0 : (compression == TiffCompression.currentWrapper ? 1 : -1)` tells me nothing about which fax mode gets which K.

The trouble is only the naming. The enum values themselves look right for TIFF: 1 none, 2 CCITT RLE, 3 CCITT Group 3, 4 CCITT Group 4, 5 LZW, 6 old-style JPEG, 7 JPEG, 8 Adobe deflate, 0x80B2 deflate, and 0x8005 PackBits. So I will rename the members to None, CcittRle, CcittFax3, CcittFax4, Lzw, OldJpeg, Jpeg, AdobeDeflate, Deflate and PackBits, and leave every value alone.

I could instead add doc comments beside the current names, or switch on raw integers. Comments don't help at the use sites, where the confusion actually lives. Raw integers would throw away the type and still need a lookup table in the reader's head. Renaming keeps the enum and makes each case label describe itself. Keeping the values fixed matters because other code converts the tag through `(TiffCompression)(int)compressionTag.ValueOrOffset`. Any change to a value would silently change how files decode.

The enum is internal, so this breaks no public API, and the compiler will flag any reference I miss. The references to update go beyond this frame class. The fax decoder dispatches on the three CCITT members and picks one- or two-dimensional mode from them. The two Graphics-side checks reject old JPEG, JPEG and PackBits with "Unsupported compression mode in TIFF image." I'm leaving TiffPhotometricInterpretation.optionsMap as it is. It belongs to a different enum, and renaming it should be its own change. Values outside the enum still fall to whatever default handling each switch already has, and this rename doesn't touch that.

The K expression keeps its current mapping: CcittFax3 gives 0, CcittRle gives 1, and anything else in that case group, which means CcittFax4, gives -1. The Group 4 branch that reads rows-per-strip and coding options stays keyed on value 4. The BitsPerComponent of 1 stays on the Fax3 and Fax4 cases. With readable names it is now easier to compare this against the PDF CCITTFaxDecode rules in a later review, but this change deliberately alters no logic.

Tests should fix the numeric value of every member, so that a later edit can't reorder or renumber them by accident. Beyond that, I want regression coverage showing that each supported compression produces the same filter and parameters as before. That covers: an uncompressed frame, a frame with no Compression tag falling back to None, both deflate codes, LZW, and the three CCITT modes with their K values and BitsPerComponent. Old JPEG, JPEG and PackBits should still raise the unsupported-compression exception from both Graphics entry points.